When a Revit transaction hits a kept "Can't make type" warning, the failure handler commits the transaction. When no such warning is present, it rolls back. That is backwards: broken results get committed and clean ones get discarded. The transaction should roll back on that warning and commit otherwise.

In the failure-processing handler, after the warnings are scanned, HasException is set when a "Can't make type" warning is kept. The call to e.SetProcessingResult then returns ProceedWithCommit when HasException is true and ProceedWithRollBack when it is false. The comment above that call describes the same backwards mapping. So a transaction that fails to create a type is committed, and every normal transaction is thrown away. The flag itself looks right. Only the two branches of the ternary are swapped.

The smallest correct fix is to swap the two FailureProcessingResult values and correct the comment so it reads rollback-on-warning, commit-otherwise. I leave the flag's meaning alone, because whatever populates HasException probably relies on it meaning "a kept warning was seen". The else branch, which handles cases other than this one, needs a separate look but is not part of this fix. A test should cover both cases. A transaction that raises "Can't make type" should end rolled back. One that raises no warnings should end committed.